The supervision report over a date range has a risk group column that does not show the attraction mark's risk group reliably. An attraction registered in the period whose mark has a risk group, such as "Высокий риск", should show that name in the report. The rest of the report must stay as it is: which attractions appear, each owner listed once, and the row order.

When the report builds each Row, it stores the registry's `Registration` object. The risk group is then read through `x.Registration.Last.Attraction?.AttractionMark?.AttractionRiskGroup?.Name`. That path goes through the registry's idea of its last operation, and through that operation's `Attraction` and mark navigations. The loop already has its own `last` operation for the attraction, and it builds the view and person from it. So the risk group comes from a different object than the rest of the row. That object probably lacks the attraction and mark, so the column stays empty.

I will have the Row carry the operation itself (`Operation = last`) in place of the whole registration. The risk group will then read from `x.Operation.Attraction`. The null-conditional chain stays, so an attraction with no mark, or a mark with no risk group, still gives null and does not throw. I still need to check that `last`'s `Attraction` and `AttractionMark` are actually loaded when the projection runs. The registry code next door loads deregistrations with an `Include` of the reason. That include looks unused now and can go, along with the EF Core using, but I should confirm nothing reads that reason first.

The supervision test should register one attraction with a mark that has "Высокий риск" as its risk group. It should assert that this attraction's row shows that name. It should keep the existing checks on which ids are included and excluded.